Several test classes each carry their own copy of the same setup: making sure the application directory exists, falling back to a per-process temp folder when none is set, and writing an empty English language file if it is missing. The copies have already drifted in wording, and every file drags along unused usings. We want one shared preparation step the tests call, and the dead usings cleaned up.

Right now the ConnectedBath constructor reads Directories.ApplicationDirectory. If that throws, it creates "EldeTra.Tests-" plus the process id under the temp path and assigns it as the application directory. It then serializes an empty English Language to Settings\Language\English.lng if the file is not there. InstrumentConnectionTests and DrasatixFamiliesTests have the same block inline, and the scripting tests have a private static EnsureApplicationDirectory. These are four copies of one idea. If one is ever fixed, say to create the Settings\Language folder first or to change the temp name, the others will silently differ. I'll move this into one shared PrepareApplicationDirectory, probably on a common base class or static helper. I still need to check where it should live so every test class can call it unqualified. It has to stay idempotent, because xunit builds a new class instance per test and several classes in the same process may call it. The catch-and-fallback and the exists check already cover that. The shared version must keep the same per-process directory so parallel classes agree on it.

Once the block is gone, System.Diagnostics, ObjectModel, IO.Ports, Threading and the DRASATIX Environment/File/Language usings become unused in this file. System.IO stays imported here. Other test files get the same pruning, but only where nothing else still uses a namespace, for example DrasatixFamiliesTests still serializes GenericChannels. The existing tests that connect the Fluke 7011 reader should keep passing unchanged. That is the check that the shared preparation still produces the English file the reader's texts are looked up in.